When a driver update request succeeds at first but the driver discovery that follows throws, the caller receives a second, error response on a request that was already answered. Each request should get exactly one response, and later failures should still be logged.

In DoRequestIviDriversUpdate the method answers the caller with context.Response(null) before it calls driverObserver.DriverUpdateRequest(). If that later call throws, the catch block logs via ex.Handle and then calls context.Response again with an error message. The request context has therefore been answered twice, which probably confuses the requester or fails inside the response machinery itself. The early success reply looks intentional: discovery runs after the caller is acknowledged, so I keep that order rather than moving the reply after the observer call.

I add a local flag that is set right after the success response and check it in the catch, so the error reply is only sent if nothing was sent yet. Failures from before that point, including a null context, behave as before. The null-context case probably still calls Response on null in the catch, and I leave that as it is. Logging stays unconditional. A test should make DriverUpdateRequest throw and assert one response with no error text, and a second test should make an earlier step fail and assert the error response.